Several internal types that GridEX relies on have opaque names that say nothing about their role: the host interface GridEX implements, the per-card layout record and its collection used by card view, and the static helper that reads row state such as the selection flag. This makes the card-layout code, the selection code and the keyboard navigation hard to read and review, and comments that refer to these types are no clearer. These types should carry descriptive names across every part of the GridEX class and its comments. Runtime behaviour must stay exactly the same.

Today GridEX lists Internal.JNSAD among the interfaces it implements, and every partial declaration of the class repeats that list. The card-view layout code keeps vk, an Internal.JNSCH that it clears with clw() and fills with Internal.JNSCJ entries. The lookup by row index walks those entries comparing item.a() against rowIndex, and another loop matches on awc == 1 and awf.Y == yq. CreateRowDrawing and CreatePrintRowDrawing both return a JNSCJ. Selection code calls Janus.Windows.GridEX.Data.JNSDN.a(row).a(true) or .a(false) to set a flag, then repaints with h(row). Other code reads JNSDN.a(...).b(), JNSDN.c(dataRow) and JNSDN.e(...) for header repetition and expand decisions.

None of this is broken. The problem is that the names carry no meaning. Someone reading the loop that finds the card for a row can't tell from the type that it is a card's layout record. The comments have the same gap: "the flag read through JNSDN" tells the reader nothing. From how they are used, JNSCJ is probably the computed layout of one card and JNSCH the list of those. JNSDN looks like a static helper over row data, and JNSAD is probably the contract that lets internal pieces call back into the grid. I plan to name them CardLayoutInfo, CardLayoutInfoCollection, JanusRowHelper and IGridEXHost.

I could add explanatory comments or local using aliases, as the existing comments partly do. That leaves two names for one thing, and every other file still shows the old one. Renaming the types themselves gives one name everywhere. I am keeping the member names inside these types, such as a(), b(), clw() and cly(), so that this stays a pure rename with no change in behaviour. Their meaning is often unclear, and guessing at it in the same step would raise the risk. Those can be done separately.

Every partial declaration of GridEX must switch to IGridEXHost together. Each declaration names the interface in its own form: some as Internal.JNSAD, one unqualified, and one fully qualified as Janus.Windows.GridEX.Internal.JNSAD. If one declaration is missed after the old type is gone, it will not compile. The references to JanusRowHelper keep the full Janus.Windows.GridEX.Data prefix, so no using directives change. I also need to update the comments that mention JNSDN, in the row-height pass, the Right and Down key handling and the column-keeping logic, so the prose matches the code. Beyond these partials, the types' own definitions and every other caller in the project need the same rename. I still need to check whether anything refers to these types by string, for example through reflection, serialized layouts or designer code. A compile-time rename would not catch those.

The edge cases here are about semantics, not the names. The first card still skips the height check. vr still comes from the tallest card left of the right bound. The selection flag is still set before the item joins selectedItems and cleared before the repaint. Because only type names change, the call order and the conditions stay the same. The main work is to confirm that nothing besides the type names is touched.

For testing, a full build is the key check, since any missed reference fails to compile. Beyond that, card-view layout should be covered: the row-to-card lookup, vk being rebuilt on a refill, and vr after layout. Selecting, deselecting and clearing the selection should set and clear the row flag exactly as before. Right and Down on collapsed and expanded rows should keep the same expand and navigation choices.